In TaskSystem, the method that builds the list of task rewards (items, money, points, exp) puts each award into a throwaway local variable (data, data2, data3, data4) and then adds it to the list on the next line. The numbered names are noise and make the method longer than it needs to be. Tidy this so each award goes straight into the list, and keep what the method returns exactly as it is today.

The method walks item_id_num, splits each entry on '_', and builds an Item TaskAwardData from the two parsed ints. It then adds a Money award from t_award_money_type and t_award_money. Point and Exp awards follow, each added only when t_award_point or t_award_exp is nonzero and each given -1 as the id. Every award goes through a one-use local whose name only says which block it came from. I could rename them to something clearer, but they are never read again, so removing them is simpler. I'm leaving allType, allMoney, point and exp in place. They name the bean fields, and dropping them too would widen the change for no gain.

Behaviour must not change. The list has to keep the same order (items, money, point, exp) with the same constructor arguments. The nonzero checks and the -1 ids stay as they are. int.Parse can still throw on bad input exactly as before. A test should pin the contents and order of the returned list for a bean with several items, money, point and exp set, and for a bean where point and exp are zero. That way I can compare results before and after the cleanup.